The Combo3Frame form and several neighbouring visualisation files carry many using directives for namespaces they never reference, such as Combo3Bin2XmlConverter, SharedXml.Combo3, Validation, Translation, Locations and Presentation. The clutter hides each file's real dependencies. These unused imports should go, with no change in behaviour.

Combo3Frame currently imports namespaces like Dalmevio.Combo.Prog.SharedXml.Combo3, Combo3Bin2XmlConverter, Shared.SharedXml, Shared.Validation, Shared.Translation, Shared.Locations, XmlData.Common and Shared.Presentation. As far as I can tell, the class body doesn't use any type from them. The same thing happens in sibling files across the Visualisation area, for example imports of TaskManager, Tachograph, Combo3Bin2Xml and several Shared.Visualisation sub-namespaces. They are probably left over from earlier moves of code between projects. I'll strip the unused directives rather than trying to regroup or reorder the rest, so the edit stays small and purely mechanical.

The risk is a directive that is only needed for an extension method, or a type name that happens to resolve through one of these namespaces. Removing that directive breaks the build, or quietly changes which overload gets picked. So each removal has to be confirmed by a clean compile of the whole solution, not just this file. Partial class halves, such as the designer file of Combo3Frame, need a look as well. There's no runtime behaviour to test. A successful build plus a quick launch of Combo3Frame is enough to pin down that nothing changed.